The Sqlite entity persister's protected Create method still defaults its name language arguments to LangEnum.eng. That member no longer fits the reworked language enum, which the rest of the persistence layer now uses. When no language is passed, the default should be the standard US English value, matching the other persisters, so the build stays consistent.

The protected Create on this base Sqlite persister takes firstNameLang and creatorLangAtCreation as optional parameters, and both default to LangEnum.eng. The language enum is being reworked across the codebase. Other persisters are moving to a locale-style member, en_US, for instance the interface's Create that used LangEnum.EN. So eng is out of step with the new naming and probably no longer exists. C# optional defaults must be compile-time constants, so the fix is to point both defaults at LangEnum.en_US. That keeps the intent of an English default when the caller omits a language.

I'm not choosing Uninitialized here, though the containers persister now uses it in place of NotLocalized. The English default here was deliberate, and changing its meaning is out of scope. Derived persisters that call this base overload without language arguments will silently pick up the new member. A test should check that creating an entity without explicit languages stores en_US for both the first name language and the creator language. Any remaining references to the old enum members elsewhere still need a look.